The dialogs that show shared text such as the Cancel caption, "SmartSite Utility" message-box title, measurement-item group label and time-adjust caption pick up that text through a project-relative My.Resources.Res_Common path. The shared strings should resolve unambiguously to the common resources of Brilavel.SmartSite.MainObject, so every dialog shows the same shared text.

In this form, InitResources sets Cancel.Text from My.Resources.Res_Common.Res_Cancel. The count check that fires when CheckCounter is zero or less uses My.Resources.Res_Common.Res_SmartSiteUtility as the MsgBox title. The form-specific strings come from My.Resources.FormMoniItemSetting_Res. The relative My path is resolved against whatever namespace the code compiles in. So Res_Common is tied to that context instead of clearly being the common table. That is probably fragile if Res_Common lives in, or must come from, Brilavel.SmartSite.MainObject. I'll fully qualify only the Res_Common references with Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common. The form-specific _Res references stay as they are, because they belong to this form's own resources.

I could add an Imports alias, but the other forms use the same inline Global path, so I'll follow that. The same substitution is needed in FormMoniItemSetting2332, FormMoniItemSetting2321, FormCollect, FormTimeAdjust and the dialog classes. It still needs a check that Res_Common is accessible from this assembly under that namespace. The DialogResult.None reset is unchanged. A test should confirm the project builds and that Cancel and the warning title still show the expected localized text.